The insert, update and delete methods for MFG_PFORM_INSPECTION_LINES in the data access layer all work on one shared SQL helper. When several requests hit them at once, one call can clear or overwrite another's parameters mid-flight, and wrong or failed writes to inspection lines result. These three operations must be safe to call concurrently.

Right now each of MFG_PFORM_INSPECTION_LINESInsert, Update and Delete starts by calling objSqlHelper.ClearParameters(). It then fills parameters from the BE_MFG_PFORM_INSPECTION_LINES object and runs the command inside a try whose catch simply rethrows. The helper is a field, so its parameter collection is probably shared by every caller of this DAL instance. Two threads can interleave: one clears or adds parameters while another is about to execute. The fix I want is to make each method's use of objSqlHelper exclusive, from the clear all the way through execution. I'll wrap each method body in lock (objSqlHelper). Locking on the helper itself means any other method in this class that locks the same object is serialized with these three. Creating a new helper per call would also work, but that is a wider change to how the class is built.

The lock sits outside the try, and the rethrow happens inside it, so the monitor is still released when an exception occurs. The return values and the exception behavior stay the same. Other methods in this class that use objSqlHelper still need a look to see whether they need the same guard; otherwise they can still interleave with these. A test should fire many inserts, updates and deletes in parallel against one DAL instance and check that each row holds exactly its own values, with no parameter errors.